The generated data-access classes call Contexts.MaintainInstances with several different spellings of the maintenance mode. Some use MaintenanceModeInsert and MaintenanceModeDelete, some use kAdd, kRemove or kReplace, some use Replace or Update, and some property setters pass no mode at all. The framework now exposes one consistent set of mode names. The DirectoryItem access-rights relation should use those names so it compiles against the current framework, and its full-set versus add-only versus remove-only behaviour should be obvious to anyone reading the code.

Today, DirectoryItem's AccessRightsByItem setter calls Contexts.MaintainInstances without a mode argument. That means it relies on whatever default the method has. AccessRightsByItemAdd and AccessRightsByItemRemove pass MaintenanceMode.MaintenanceModeInsert and MaintenanceModeDelete. The matching classes show the spread of spellings. DirectoryGroup uses the same Insert/Delete names, other types use kAdd/kRemove/kReplace, one uses Replace, and one setter uses Update, and its comment says assigning a collection runs MaintainInstances in Update mode. The MaintenanceMode enum is being settled on Set, Add and Remove, so the old member names have to go from every caller.

I'm making the setter pass Contexts.MaintenanceMode.Set explicitly instead of leaving it implicit. Assigning the property should make the given collection the whole relation, and saying so at the call site removes any dependence on a default parameter that may change or disappear. Add maps to the old insert and Remove to the old delete. The arguments stay the same: DBContext, the collection, AccessRight.GetRFLClassSchema(true), AccessRight.MemberSchema.Accessor and ObjectID. The using block also changes. MelvoRa.Gemini.Expressions, MelvoRa.Gemini.Queries and the Gbs.* namespaces go, and MelvoRa.Cymerel comes in, probably because types this file uses now live there. I still need to confirm that nothing else in the file needs the dropped namespaces.

Every other generated class still using the old names has to change the same way, or the build breaks. That includes the MN variant MaintainInstancesMN. A useful test assigns a collection through the setter and checks that rows not in it are gone. It should also check that Add leaves existing rows in place and that Remove deletes only the items passed to it.